The "register DLL" menu item always tells the user that the pre-requisite components are installed, even when registration fails. That happens when regsvr32 cannot be started or reports an error. Users are then told things worked when they did not. The dialog should say the components could not be installed whenever registration does not succeed, and keep the success message only for a real success.

Right now dllRegisterToolStripMenuItem_Click calls loadDLL and then shows the "are installed" alert no matter what happens. loadDLL is void. It starts regsvr32 with /s on Redemption.dll in Application.StartupPath and waits for it to exit. If anything throws, it only logs the message to m_LogFile, and it never looks at the process's exit code. So the caller cannot tell success from failure. I'll make loadDLL return a bool: true only when the process exits with code 0, and false when it exits non-zero or when an exception such as a missing regsvr32 is caught. I read ExitCode before Close, because the value isn't available once the process is closed. The click handler then picks between the existing message and a new "could not be installed" one. I'm keeping the exception logging and returning a result rather than rethrowing, so this stays contained in the handler.

The tests need to cover both paths. The existing success test has to make sure the Redemption.dll file really exists in the startup folder, so regsvr32 can succeed. A new test should strip regsvr32 from PATH and assert that the failure message appears.